In the GAEB XML 3.2 (2013) service specification import, the cloned indirect order item is held in a variable named `orderItem`, although it is really a renamed copy fed to the remark deserializer. The name misleads readers. It should say what the value is, consistent with similar misnamed variables elsewhere in the converter.

The loop clones `indirectOrderItem` into a new XElement. It renames the root to "tgRemark", strips namespaces from every descendant by assigning the local name, and passes the string to `tgRemark.Deserialize`. After the rename the clone is no longer an order item; it is a remark-shaped copy. Calling it `orderItem` suggests it is the source element, which is exactly what the comments say stays untouched. I'll rename it `remarkCopy`, the same name I'm using for the equivalent clone in the 3.2.3 reader, so the two readers are easy to compare.

This is a pure rename inside one block. The clone, the renaming, the namespace stripping and the deserialization call keep working as they do now. I only need every use of the local inside that block updated. Nothing else depends on it. Existing import tests that cover indirect order items with remarks should produce identical note text afterwards. No new test is needed, though one pinning that the source element keeps its name would be cheap.